The loading screen's progress field in GateLoadingCtr is named `bfb`, which tells a reader nothing about what it holds. It is the overall loading percentage shown on screen, built up from index loading, effect creation and sound pool loading. Please give it a name that says what it is, so the progress logic is easier to read and maintain. On-screen behaviour and the percentage values must stay exactly as they are.

The private int `bfb` is set to 0 in Start, written by three progress callbacks, and read in Update, which sets `text.text` to the value followed by " %". Each stage maps its own 0–100 progress into a slice of the total. InitAllIndex fills 0–50, the effect source fills 50–80, and LoadPools fills 80–100. Each stage's p == 100 check starts the next step. Where the name comes from is unclear, but it does not say "loading percentage". I'll call the field `loadingPercent`, because the value is a whole-number percentage of overall loading and the label shows it as such.

This is a pure rename. I keep the integer arithmetic exactly as written, because the existing comments describe integer math (p=50 gives 25 in the first stage and 65 in the second). The `p == 100` triggers stay untouched. The field is private, so I expect its uses to be limited to the initialisation, the three callbacks and Update. I should still search the project for any reflection or serialized references to `bfb`. The field is not marked [SerializeField], so there is probably no serialized scene data to migrate. Nothing new needs a test. At most I would check that the label still steps through the same values and that scene loading still starts only once sounds reach 100.